The parameters of the wave enemy deck generator have been renamed so they describe what they mean: where generated network ids start, and the offset between them. The server-side battle setup still calls it with the old argument names, in both the campaign battle and the challenge paths, so it no longer builds. It needs to build again, with the enemy card ids generated exactly as before.

Two places in this file build `context.WaveEnemyDecks` with named arguments, `firstCardNetworkId: 1000000` and `cardNetworkIdStep: 1000`. The first is the campaign battle setup. The second is the challenge setup, which runs only when the first wave is not `infiniteCards`. Named arguments bind by name, so once the generator's parameters are called `generatedNetworkIdStart` and `networkIdOffset`, both calls stop compiling. I keep the named form and don't switch to positional arguments. Both values are plain integers, and the names keep a caller from silently swapping them. The values themselves, 1000000 and 1000, stay as they are, so the ids the client sees should not shift.

In the campaign path, the local `additionalRewardProbabilities` is declared as `IList<RewardProbability>`. It probably has to become a concrete `List` because of what the elite level code now hands it, or because of where it is passed later. I still need to check those uses so the type matches without a cast. A test should generate wave decks for a fixed campaign level and a fixed challenge level and confirm that the network ids come out the same as before. It should also confirm that the challenge path still skips generation for infinite-card waves.